The label-drawing code in the custom checkbox-style control is hard to read: the measured text size is called textEx and the computed vertical text position is called z. Rename them so the paint code says what they mean, with no change to how anything is drawn.

In the paint handler, the text is measured with MeasureString and stored as textEx. The top coordinate is then computed as half of the gap between the control's Height and that measured height, truncated to int, and stored in a local called z. DrawString uses it with x set to right + SPACE. The comment above already explains the centring, but the names don't match it. textEx hints at some extension, and z reads like a depth axis even though it is a y position. Renaming them to textSize and textTop makes the code match the comment. The arithmetic, the int cast, the brush and the x position all stay exactly the same.

A sibling control is also being cleaned up. There, a StringFormat is created and disposed but, in the lines I'm touching, never passed to anything, so it can go. This is a pure rename, so there's no new behaviour for a test to pin down. At most, a rendering snapshot can confirm the text still lands at the same position after the change.